The shared ManicTime library now exposes its types under the Finkit.ManicTime.Shared namespace, not Oblatix.ManicTime.Shared. This local store writing code still imports the old namespaces, so it no longer compiles. It needs to build against the renamed library again, with its behaviour unchanged.

This file in ManicTime.Client.Tracker.Storage.LocalStoreWriting pulls in the root shared namespace plus DocumentTracking, Helpers and Profiling, all under Oblatix.ManicTime.Shared. Once the shared assembly's root namespace is renamed, those imports no longer resolve. Every helper, profiling call and document-tracking type used here then fails to compile. The fix is to point the same four imports at Finkit.ManicTime.Shared. Only the prefix changes; the sub-namespaces stay the same.

I could add a using alias or keep a shim namespace in the shared library. But other storage files are moving their imports, and their fully qualified names, straight to Finkit. So a plain rename keeps everything consistent and leaves nothing stale behind. I should still search the rest of this file for fully qualified Oblatix references, since those escape the using block. The check that matters is a clean build, with the existing tests still passing unchanged.